StopBGM carries a one-second fade-out path, with its own coroutine that changes the music volume, that callers never appear to use. We want StopBGM to simply stop the given music at once when it is the one playing, whatever the flag says, so the stop logic is easier to follow and maintain.

Today StopBGM returns early unless IsPlayBGM(bgm) holds. With fadeOut it starts FadeOutBGM, which scales bgmSource.volume down from bgmVolume over one second. It gives up if the clip changes, stops the source if the clip is still the same, and always resets the volume to bgmVolume afterwards. Without the flag it calls bgmSource.Stop() directly. As far as I can tell the callers pass false, so the coroutine and its volume handling are probably dead weight. I still need to check every call site to confirm that none passes true.

I am keeping the fadeOut parameter with its default, rather than dropping it, so existing call sites keep compiling. I will document in the summary that it has no effect. StopBGM then reduces to a single IsPlayBGM check followed by Stop(), and FadeOutBGM goes away. With no coroutine left, StopBGM no longer touches bgmSource.volume. A test should pin down three things. Calling StopBGM on the playing music stops it immediately with either flag value. Calling it with a different BGM leaves playback alone. The volume stays at bgmVolume.